The test harness's simulated click invokes any OnClick handler even when its button is hidden in the game. Tests can therefore reach states that no real player can reach. A click on a hidden button should fail loudly, as the real engine would never deliver that tap.

Right now the click helper in GameScene looks up the named handler on GUICallbacks by reflection. It rejects only unknown names or names that don't start with "OnClick". It then invokes the handler and advances a Frame. Nothing checks whether the button behind that handler is visible. The engine only delivers taps to shown buttons, so a test can press the free box, the social buttons, a buy-mission button or a pack button while the game has them hidden. That hides real bugs, because such a test passes on a flow that players can never take.

I'll map only the handlers whose buttons the game itself toggles. The free box and the Facebook, Twitter and Google+ buttons are fixed objects on gui. The buy-mission and pack buttons are per-item, so I take UIButton.current. Handlers not in the map stay unchecked, since their buttons are presumably always shown. I check activeInHierarchy rather than activeSelf, so a hidden parent also counts as hidden. The failure throws InvalidOperationException, which stays separate from the ArgumentException for an unknown handler. Tests should pin down two things: clicking a hidden free box throws, and clicking it once shown still works. The UIButton.current path probably relies on the caller setting it first, and that still needs a look.